Clicking a formula in the results table to reopen it on the formula page is unreliable. The formula is typed into the box, but the calculation sometimes runs on an incomplete formula, or does not run at all. Clicking a row should always compute masses and isotope peaks for the whole formula. Also, the May/Must choice for the seventh selected element should change only when the user clicks it, as the other slots do.

In both DataGridView2 cell handlers I take the formula from column 0 and add "~", which is the SendKeys code for Enter. I send it into RichTextBox1 with VemDaTable set to True and call Application.DoEvents. The plan is that the letters pass through RichTextBox1_KeyPress, so digits get the subscript font, and that the KeyDown handler then sees Enter and runs ButtonGoFormula_Click. The Enter does not reliably arrive after the letters, though. The formula can be read while the box still holds only part of it, and ordering of queued keystrokes is not something I can control. So I drop the "~" and keep SendKeys so the subscript formatting still comes from the normal typing path. After DoEvents has processed the keys, I call ButtonGoFormula_Click(Nothing, New EventArgs) directly, still before VemDaTable goes back to False. ButtonGoFormula_Click needs a check that it tolerates a Nothing sender.

Separately, RadioButton14 is handled on CheckedChanged. Its own comment says this means it also runs when code changes Checked, so any code that sets Checked also rewrites MayMust(7). The other May/Must buttons are probably Click handlers, so I switch this one to Click. I still need to confirm that clicking its partner button sets MayMust(7) itself. Tests should click a row in DataGridView2 and check that Label21 and the masses match the full formula. They should also check that Must on a slot filters the search results.